The front end never learns on its own that the billing plug-in supports purchases. Nothing built into the scene reports it, so the "support is up" path runs only when a test fires it by hand. Billing support should be reported from startup, with the restore query done by the time the menu appears, so the store behaves as it would on a device.

Right now the purchase test reaches the menu and tries a purchase while support is still unknown, which shows the store-failed message with character 6 still locked. Only then does it call game.FrontEnd.OnAndroidPurchaseSupportTrueEvent() directly and run a second, different set of clicks. After that it checks for the "queryInventory: no purchases" log and the "not paid" purchase log. The reason the test has to do this is that the prefab builder in PrefabTable gives the front-end object an AudioSource and the FrontEnd component but nothing that speaks for the billing plug-in. So no support event ever arrives on its own. I will attach the plug-in's manager to that same object in the prefab rather than have the test, or FrontEnd itself, fake the event. That way the real notification path gets exercised.

I still need to check that the manager does raise the support event at startup. The test then gets simpler. After ToMenu it asserts that the restore query already ran, does a single purchase attempt, and pins down the "not paid" log, the failed-message texture on screen, and that character 6 stays locked. The separate "unsupported" first pass goes away, because support is reported from the start.